The dialog that handles finishing a form still refers to the datapath type and its scope enum under the TalroVel.MiForms.POD namespace. The form's DataPaths and the code that logs data-path results now use TalroVel.MiForms.DataPath and TalroVel.MiForms.DataPathScope. The dialog should use those same types so the client builds and stays consistent with them. The check for whether a failed datapath ran on the server must keep working exactly as before.

In two places the dialog goes through _ClientForm.LoadedForm.Form.DataPaths after a finish reports a failure. It matches each result's ID to a datapath's Name with an ordinal comparison and sets serverFailure when that datapath's Scope is DataPathScope.Server. The second loop also skips failedDatapath, the one that failed because there was no server. Both loops name the loop variable's type and the scope enum through the POD namespace. The datapath model is now used as TalroVel.MiForms.DataPath elsewhere, for example by the new DataExchangeClient that pairs ExportResult with DataPath. Because of that, the POD-qualified names no longer line up with what Form.DataPaths yields.

The fix is only to requalify the two types in both loops. The matching logic, the failedDatapath reference comparison and the break stay as they are. I'm keeping the fully qualified names rather than adding a using directive. The file already writes them out in full, and a using could clash with other DataPath names in scope, such as the one in the CalreTo server namespace. I still need to check that Form.DataPaths is typed with the new DataPath and that no other POD references remain in this file or in the other dialogs. A test should pin down that a failed result whose ID matches a server-scoped datapath sets serverFailure. A local-scoped match should not set it, names should match case-sensitively, and in the second path the skipped failedDatapath should still produce an alert.